The availability page keeps two weekday lists side by side. One has the full names, Monday through Sunday. The other has the three-letter codes, SUN through SAT, and is called listWeekDays2. That name says nothing about how the two lists differ or which one to use when matching the DOW values on availability records. A reader has to scroll up to the field to find out. The name should make it plain that this is the list of short day codes. Behaviour, including the Sunday-first ordering of availability rows, must not change.

The page has listWeekDays, which holds full day names from Monday to Sunday, and listWeekDays2, which holds uppercase three-letter codes from SUN to SAT. The second list is what the page works with when handling availability records. It is iterated when building availabilityGroup, both when listEmployeeAvailability has entries and in the fallback that seeds a default row per day with firstHourOfBusinessDay. It is matched against DOW through FindAll. Its IndexOf supplies the sort key for filteredList before changes are detected. The trailing "2" hides all of this. Worse, it suggests the list is an alternative copy of listWeekDays, when it actually differs in format and in which day comes first.

I am renaming it to listShortWeekDays. That name says what the entries are, short codes, and it still reads as the sibling of listWeekDays. I considered merging the two lists, or deriving one from the other. I'm rejecting that because the lists start on different days. The OrderBy on IndexOf depends on Sunday being at index 0, so any derivation would risk changing the row order. A plain rename keeps every value and position as it is. The other file touched alongside this one makes the same kind of readability-only rename, such as objHTMLViewerForm to chatPage and kk to dayIndex, so this fits that cleanup.

I need to update every reference in this class: the two foreach loops and the OrderBy key. The field is an instance field with no access modifier, so it defaults to private. I expect nothing outside the class to refer to it, but a project-wide search for listWeekDays2 is worth doing. No behaviour changes. A test, if one is added, should confirm that the availability rows still come out ordered SUN to SAT, and that the default rows still cover all seven days when there are no saved records.